The field-check classes call class-initialisation hooks with meaningless short names such as PruefungLaenge.ft, AbstractFeldPruefung.y and PruefungReserve3.sc. Give these hooks one consistent, readable name across the check classes, so the code is easier to read and to call correctly.

Right now PruefungReserve3 declares an empty static hook called sc, marked NoInlining and SpecialName. Its static constructor calls AbstractFeldPruefung.y(), and initialisierePruefungen calls PruefungLaenge.ft() before it builds the zero-length PruefungLaenge check that reports DSAE430. The hooks only make sure class initialisation runs. Every class gives its hook a different cryptic name, so a reader cannot tell what sc, y or ft mean, and each call site has to remember a per-class name. I am giving all of them the single name ClassInit. The sibling classes PruefungReserve1, the dsme PruefungReserve and the dbkv PruefungReserve3 get the same rename, and so do callers of PruefungInList, PruefungNichtLeer and PruefungNumerisch.

This is a pure rename. The method bodies stay empty and the attributes stay the same. The order of calls in initialisierePruefungen and in the static constructor does not change, and the check setup is untouched. Any remaining caller of the old names has to be updated at the same time, or the build will fail. A test should check that initialisierePruefungen still registers the zero-length check. That check should raise DSAE430 for a reserve field with content and raise nothing for an empty one.